The admin system settings page fills its fields straight from the stored site configuration: site URL, name, keywords, description, SMTP server, mail user name and mail password. The stored form of these values is not always the readable text an administrator typed, so fields can show it verbatim. Saving the form again without edits may then change the values. Other settings screens already show the readable form. This page should do the same, so that what the administrator typed reappears unchanged after a save and reload, and an untouched re-save leaves the configuration as it was.

Page load reads each setting with LorvobexFunction.XMLRead against /xml/webconfig.config and assigns the result directly to SiteName, SiteKey, SiteDes, ServerSmtp and ServerUserName. It also assigns it to the value attribute of ServerPassword. The SiteUrl text is read the same way and compared with an empty string to decide whether to fall back to the domain worked out from the request URL. Nothing converts the stored text back into display form. The blog settings page already passes SiteKey, ModelPage and ModelPost through LorvobexFunction.OutputText. Values are probably stored in a form that OutputText is meant to reverse, so this page shows them differently from that one, and a re-save probably compounds the stored form.

The fix I want is to wrap each text read in OutputText at the point of assignment. That mirrors the existing pattern rather than introducing a new helper or changing how values are stored. Changing the storage side would affect every reader of the config file. Wrapping the display side keeps this page consistent with the pages that already do it. For SiteUrl I wrap the read before the empty-string comparison, so the fallback decision uses the displayed value. I need to confirm that OutputText returns an empty string for empty input, or the fallback to SiteDomain could stop firing.

RwSuffix and RegM I leave as they are. RwSuffix feeds SelectedValue and must match the list item values exactly. RegM is parsed with Convert.ToInt32, so converting either could only get in the way. The password goes into an HTML attribute rather than a Text property, so I should check that OutputText's result renders correctly there, especially with quotes or ampersands.

The same treatment belongs elsewhere. SiteDes on the blog settings page still lacks it. The search keyword is echoed into results and the paging link, the blog post search builds LIKE parameters, and the login-failure lookup takes the admin name. Those probably want the matching InputText or OutputText call. A test should save settings containing quotes, angle brackets and ampersands, reload the page, and expect each field to show exactly what was entered. Saving again untouched should leave the config file byte-for-byte the same. An empty SiteUrl should still show the request-derived domain.